The toolbar window starts out with the hard-coded title "Epic Pen". That product-specific text should not be baked into this cross-platform toolbar setup. The window's title should start out empty, so that whatever is actually wanted can be supplied elsewhere.

In ToolbarWindowCrossPlatform, the toolbar window is built from a long run of subjects. One of them is a BehaviorSubject<string> that is seeded with "Epic Pen". Next to it sit a BehaviorSubject<double> starting at 1.0 and a trailing Subject<Unit>. The string subject is probably the window title. A BehaviorSubject replays its current value to new subscribers, so anything that binds to it sees "Epic Pen" at once, even if the app never sets a title. I want to seed it with an empty string and let the real title, if any, be pushed through the subject later. I prefer this to removing the subject or making it optional, because the constructor's signature stays as it is and the rest of the positional arguments keep their order.

Other files are also moving their usings from DebugToFileFunctions to DraleRel.Core, so this is probably part of a wider cleanup. I still need to check whether anything on the platform side treats an empty title in a special way. A test should check that a subscriber to the title subject gets "" as its first value.